The Persistent() setup in PlayTests builds the localization manager and the level loading screen by hand, spawning named objects and wiring components itself. It should create them the same way other test singletons are created, so the fixture is shorter and stays consistent.

Right now Persistent() spawns a "LocalizationManager" object and wires a LocalizationManager onto it with a single hint row. It then spawns a "Level Loading" object that first gets an AudioSource and then a wired LevelLoadingScreen whose _Hints._PozostaleHintsy is set to "ID_HINT". That is the generic spawn-and-wire pattern, written out by hand for what are really singletons. World.Singleton<T> already takes a configure callback and returns the component, so both managers fit into one call each. I set _Text inside the callback, and I add the AudioSource there through l.gameObject. I set the hint list on the returned screen.

I leave FadeScreen alone, because it needs a MeshRenderer on its object before the component goes on. Some things still need a look. Singleton probably names the object differently from "Level Loading", so I need to check that nothing finds these objects by name. The AudioSource now goes on after LevelLoadingScreen instead of before it. If the screen looks up its AudioSource when it initializes, the order in which Singleton wires the component and runs the callback matters. Tests that show a loading hint should still resolve "ID_HINT" to "A hint".